The configuration builder now returns the access-list text and its name in place of the old vague extra outputs. The probe sync still reads these under the old meaningless names, so it hides what the probe gets. The probe path should match the builder's current outputs.

SyncProbe checks that the adapter is active. It keeps or picks a probe port next to the user's port through Route.ProbePortOk and Route.FreePort. It then calls BuildCfg with that port, false and 0, taking the text plus two out values named outInfo and outExtra. If the build throws, it logs "проба: настройки не собраны" and returns. The builder's two out parameters probably now carry the access-list text and the access-list name. That reshaping happens in code elsewhere, so the old local names here no longer say what the values are.

I only rename the locals to aclText and aclName and pass them in the same order. Port selection and the error handling stay as they are. I still need to check every other BuildCfg caller and update it the same way, and confirm the out order really is text first, then name. A test should check that the probe's build hands back the ACL text and name in that order, and that the probe file is still rewritten only when its text changes.